Quest icons decide whether to tint themselves grey and whether a tap should start the quest. They do this by comparing the player's quest state against the quest-definition status, which is a different set of values. That mix-up makes it unclear which player state actually means "offered but not yet started". Icons should test the player's own quest state for that case, using one consistent name everywhere it is used, so icon, portal and crypt behaviour agree.

In `QuestIcon`, the tint check and both tap branches (tutorial on and tutorial off) compare `PlayerQuestAPI.getQuestState(...)` against `QuestStatus.Start`. Elsewhere, `MapPortal` and `MapCript` store that same call's result in a `PlayerQuestState`. So the icon is comparing a player state to a quest-definition status. I want the icon to ask the player-state question directly: is this quest offered to the player but not yet started? I am renaming the player-state value for that case from `NotStarted` to `Available`, which reads as what the icon and map objects mean by it. I'll update every comparison against it: the grey tint (skipped when the quest is available or completed but not rewarded), the two tap paths that call `setQuestStarted` and `setQuestActive`, and the portal and crypt checks, which treat available and started alike. While touching quest vocabulary I'm also shortening `QuestType.search_objet` to `search` in `PlayerQuests`. Any remaining users of the old names still need a search.

The tap handler registration moves from `gameObject.SafeTapReceiver()` to `this.SafeTapReceiver()`, probably because that helper now hangs off the component. I should confirm its definition before relying on that. Tests should pin down several cases. An available quest's icon keeps its normal colour, and a tap starts the quest and makes it active in both tutorial modes. A started quest's icon is tinted grey. A completed-but-unrewarded one is not. The portal and crypt show as broken for both available and started quests.